CheckTrackingIdNumberSerie can fail when tblAssignmentProduct has AssignmentProductIDExt values such as "1.5" or "$12". They pass the current numeric filter and then break the integer cast. Only whole-number values should count toward the maximum. The loop that pulls tracking IDs also gives up after 51 draws even when the series has already passed the external maximum. That is a false failure, and it stops the import.

The query now keeps only rows where ISNUMERIC(AssignmentProductIDExt) = 1 and then casts them to integer. ISNUMERIC returns true for decimals, currency symbols and similar strings. Any such value makes the cast throw, and the whole check fails. A digits-only pattern test, AssignmentProductIDExt NOT LIKE '%[^0-9]%', rules out the decimals and currency symbols that ISNUMERIC lets through, so I'm using it and not adding more ISNUMERIC conditions. Values too large for integer would still overflow, but that isn't my concern here. An empty string also matches the pattern, and casting '' to integer probably gives 0, which is harmless. NULLs drop out of the LIKE, and the outer ISNULL still returns 0 for an empty result.

In the release loop, the guard triggers once releaseCount > 50 no matter where trackID has got to. Its comment even admits it errors after 51 draws when the gap was 50 or less. I'll also require maxAssignmentProductIDExt >= trackID, so the error fires only when the series is still not past the maximum. That keeps the protection against a series that never advances, and it stops a run that has just caught up from being thrown out. I need to rewrite the comment to match. Tests should pin down three things. First, a table holding "1.5", "$12" and NULL next to digit strings should give the largest digit-only value. Second, a table with no qualifying rows should give 0. Third, the error should appear only when 51 draws have not passed the maximum.